When the host dumps a component's details, a VideoPlayer shows nothing useful. AudioSource gets its clip, pitch, volume and playing state, but video components get no summary. The dump should show the video source, the current frame against the total, the volume, and whether it is playing or paused.

The detail builder switches on the component type and fills `d` with a short summary. AudioSource, for example, reports its clip name, pitch, volume and an optional " playing". After the switch, shared suffixes such as "disabled" for non-interactable Selectables and the vertex count for self-drawing Graphics get appended. A `UnityEngine.Video.VideoPlayer` matches no case, so its line carries no state. I'll add a case right beside the audio one, in the same style, so the output stays consistent and the existing suffix logic still applies afterward.

Video can come from a clip or from a URL, so I'll show the clip name when `clip` is set and otherwise `url`, falling back to "-" if that is null. Frame info is `frame` over `frameCount`. Volume comes from `GetDirectAudioVolume(0)`, which is probably only meaningful for direct audio output, but it is cheap to read. State prints " playing", else " paused", else nothing. A test should check a clip-backed player, a URL-backed one, and the paused and stopped suffixes.